The hand-written render-tree components are hard to read because many component parameters are wrapped in redundant `(object)` casts, and in some places in `RuntimeHelpers.TypeCheck` calls. This noise hides what each parameter actually passes. The parameter calls should pass their values directly, so the render code reads plainly. Rendered output and behaviour must stay exactly the same.

In this step component, each `InputSection` gets its `Title` through `AddComponentParameter` with the string literal cast to `object`, for "Requestor" and for "Project (if applicable)". The cast adds nothing, since the parameter value is taken as `object` anyway and the string converts to it implicitly. Other components have the same pattern, in some places with `RuntimeHelpers.TypeCheck` as well. Dropping the cast here changes nothing at runtime. I'm only removing the cast and leaving the sequence numbers, section order and titles exactly as they are, so the render tree diffing sees the same structure.

I'll make the same cleanup in the sibling components so the codebase stays consistent. That covers project input, response times, the notification modal and the stub-in permit applications. Where `RuntimeHelpers.TypeCheck` disappears, a `CompilerServices` using may become unused and should go. For `EventCallback.Factory.Create` calls that lose the `(object)this` cast, I need to check overload resolution still binds to the intended typed overload. A render test should confirm that both section titles and the child inputs still appear in order.